Two gameplay bugs need fixing. First, a second sword swing on a jet that is already destroyed awards its 20 points again. Second, pausing during a power charge changes the time scale the game goes back to when the charge ends, so play runs at the wrong speed afterward.

In JetScr the sword coroutine waits one second. It then scores if the jet's x is between -8 and 18, and it never checks isDestroyed. A second tap inside that window therefore calls UpdateScore(20) again. I'll add the guard on !isDestroyed to that same condition. The hit still waits its full second and still uses the same bounds. In LevelManagerScr, PauseToggle stores the current scale in origTimeScale and restores it from there. Charging and level-ups probably use that same field for their own restore. A pause in the middle of a charge overwrites the pre-charge value with the charged one, and when the charge ends it restores the wrong speed.

I could make pause and charge coordinate through origTimeScale, but giving pause its own private pauseTimeScale decouples them and is simpler. The tests should pin two things. A second tap leaves the score at dis + 20. Pausing and unpausing mid-charge restores 2.2, and once isCharging is false the scale settles back to 1.2.